Several small helpers in the cross-promo utility code store a value in a local variable and then return that variable on the next line. This happens when deriving the resource path, the extension and the file name from a creative URL, with the tablet diagonal threshold, and with the phone X check. The extra names add noise without explaining anything. Each helper should return its expression directly, with behavior left exactly as it is today.

Right now, several helpers compute a value, bind it to a local, and return that local immediately. The resource path helper takes the first element of the URL split on '.'. The extension helper takes the last element after splitting the final '/' segment on '.'. GetCreativeNameWithExtension takes the last '/' segment. getTabletDiagonalInchesLimitRatio returns 6f. IsPhoneX forwards GGDeviceInfo.IsPhoneX(). None of these locals is reused or adds meaning beyond the method name. I will return each expression inline.

This is purely a readability cleanup, so the existing comments about truncation at the first dot and about names with no dot stay accurate and stay put. The result is still splittedUrl[0] and still the last element of the split, so those edge cases behave the same. I could replace the threshold method with a constant, but that would change the call sites, so I keep the method and only inline its body. The two button-setup spots that bind GetButttonActionForCPData() to a local before AddListener get the same inline treatment for consistency. Its odd spelling stays, since renaming it is out of scope. Tests should pin the current outputs: URLs with extra dots, names with no dot, and the 6f threshold.